This code depends on the GalraviaObjects library only to normalize column names when it turns a DataTable into dictionaries for JSON. That dependency is unwanted here. The namespace should build without GalraviaObjects, and the column keys should come out the same as before.

Both places that turn a DataRow into a dictionary, the grouped record path and the flat rows path, build their keys with ToKeyString(column.ColumnName) and cast the result to string. As far as I can tell, ToKeyString comes from the GalraviaObjects namespace, and that using directive is probably the only reason this file references the library. To drop the import I need a local helper, TrimText, that gives the key string for a column name. I'll keep the (string) cast so the call sites keep their shape, even though a helper that returns string makes the cast redundant.

I still need to confirm exactly what ToKeyString did, such as trimming only or also changing case or characters. TrimText has to match it, or the JSON keys will change and clients will break. Empty column names and names with surrounding whitespace are the edge cases. A test should serialize a table whose column names have leading and trailing spaces and check that the keys come out as expected. The project reference to GalraviaObjects should be removed too, once no other file uses it.